The acceptance test for the UK contract flow checks the wrong window. After the acceptance succeeds, the review window (the contract review dialog that starts the acceptance) should close so the list is read again. Today the test only watches the acceptance form. If the review window stays open, the test can hang or pass without noticing. It should detect a review window that stays open after acceptance, report it with a clear message, and close it so the test run can finish. It should also allow a little more time before deciding the window stayed open.

Right now the `accept` closure runs `bLoad_Click` on the `FrmXmlDoc_Move` form. It then starts a local one-second `Timer`. On the tick it sets `leftOpen` if that same form `m` is not disposed, and closes it. That checks the acceptance form. The behaviour that matters is different: on success the acceptance must end its dialog so the `FrmXmlDoc_UKContract` review window closes and the list is reloaded. A review window left open is what would block `mnuAcceptUKLoad_Click` from returning. Calling `m.Close()` on the acceptance form doesn't free it, and the assertion message names the wrong thing.

I'll have the tick look through `Application.OpenForms` for any `FrmXmlDoc_UKContract` still open. If it finds one, it sets `leftOpen` and ends that dialog by setting `DialogResult` to Cancel. For a modal form, that is the correct way to unwind `ShowDialog`; `Close` alone is less direct. I copy the open-forms sequence with `ToList()` first, because ending a dialog can change the collection while I'm looping over it. I'm raising the interval to two seconds so a slow but correct close is not counted as a failure.

The timer also has to live outside the closure. I'll make `watch` a variable declared next to `accepted` and `leftOpen`, and dispose it with `watch?.Dispose()` once `Run(main, "mnuAcceptUKLoad_Click")` returns. Otherwise, when the review window closes properly within the interval, the timer could fire later, during other test code or after the `Using` block ends. The null-conditional covers the case where `accept` never ran. Disposing inside the tick stays, so a fired timer doesn't fire again. The test should confirm that the success text appears and that `leftOpen` is false, with the message now naming the review window.